The user export ignores the logged-in admin's assigned area. An area-restricted admin can export users from every city, or from any city they choose, even though the on-screen list (BindData) limits them to their own city. The export should apply the same restriction.

Right now the export builds its parameters from the search dictionary. It adds a "city" entry only when searchDic["city"] is non-empty, not "-1", and isCheckArea is checked. The admin's own areaname is never looked at here, as the comment notes. So an admin with an assigned area who leaves the checkbox off gets every city in the export. I'll read GetAdminInfo().areaname first. If it is non-empty, I add the first comma-separated entry as "city" and skip the search-form branch, so a tied admin can't override it. Only when areaname is empty does the existing checkbox logic run.

Taking Split(',')[0] presumably matches what BindData does with areanames that hold several values, but that is worth confirming. The same gap exists in the sibling export pages, so each one gets the same branch. A test should cover a tied admin, with and without the checkbox and with a different city selected, and check that the export holds only their first area. A second test should confirm that an untied admin's behaviour stays unchanged.